The end-to-end app tests cover flows such as quiet hours but nothing covers the notifications screen. A signed-in user who opens notifications should see the list the server returns, in order, with unread items flagged and the "mark all as read" option offered. Tapping an unread notification should open its detail screen with the right title, flip that item to read in the list, and tell the server it has been read. Without a test, a regression in any of those steps goes unnoticed until someone taps through the app by hand.

The test class already signs a user in through a fake web API. It drives screens with `app.Open<T>()` and `app.WaitShown<T>()`, and it has an `Until` helper that polls a reader until it returns something. The quiet-hours test follows that pattern: route the endpoints, open the screen, act, then check what was sent. The notifications flow has no such coverage, so I am adding a fact in the same style rather than a separate fixture.

I need two notifications from the server, one unread ("Spring challenge") and one read ("Kudos"), each with a distinct Guid. Each gets a click action whose name is "TryOpenLink" and whose metadata dictionary is empty, so tapping it should lead to the general detail screen. I route GET on "Notifications?" to return them and POST "Notifications/SetRead" to return success. The notifications view model probably updates the app badge through `IBadgeIconClient`. The test container may not have one registered, so I register a `DispatchProxy` built on the `IdleClient` in `ContentViewModelTests`, and only when `Mvx.IoCProvider.CanResolve` says none exists. That check keeps a second registration from clobbering one that another test has set up. It needs usings for `MvvmCross`, `System.Reflection`, the push-notifications plugin namespace and the notifications view models.

The assertions pin the whole path. The titles in `list.Notifications` must keep the server's order. `ShouldShowMarkAllASRead` must be true because one item is unread. After `NotificationClick.ExecuteAsync` on the first item, a `GeneralNotificationDetailViewModel` must be shown with that title, and the list entry's `IsUnread` must be false. The SetRead request is probably sent without being awaited, so I wrap the body read in `Until` and then check that it contains the unread id. I check the id rather than an exact payload shape, because the request format is not what this test is about.

Edge cases: the read notification exists so the list is not trivially all-unread and ordering is actually exercised. The empty metadata keeps the click from trying to open a real link. Another test in the suite is also being reshaped: the kudos test now starts from the creation screen with a colleague already chosen and checks the chosen colleague and the Give request. That touches a different file and needs no change here.